The helper that clicks a main-menu button and returns the screen it opened is private to one test class. Another test repeats the same open-forms bookkeeping by hand to open the Rework 2.Kalite screen. Test classes should share one way of opening menu screens so they stay consistent.

Today `MenudenAc<T>` is a private static method in one test class. It records the open forms of type T, clicks the `panel1` button whose text matches `baslik` through `Calistir` (asserting no unexpected dialogs), then takes the single new form and pumps `Application.DoEvents`. A second test class copies most of this inline for "Rework 2.Kalite". Its copy skips the `DoEvents` call and has no `cevapla` handler. Copies like that drift apart.

I'll move the method into the shared helper class, next to `Cagir`, `Calistir` and `Alan`, and make it public. It needs `using` lines for `LogoUretim.Module` (for `frmAnaMenu`) and `Xunit` (for `Assert`). Then I'll delete the private copy and call the shared one from the Rework test. Both call sites probably reach it through a static import; that still needs checking. The Rework test should still pin down that exactly one new `frmUretim` opens, and keep its checks on `isemriTipi` and `evrakTipi`.